After picking a nominal account in the lookup, the "from" and "to" account boxes get their text replaced by the account description, so the value the field is meant to hold is overwritten. The description should stay visible on hover without changing what the box contains.

Right now, when the lookup returns, the code checks that GlobalVeriables.dorrevikAttachmentDesc is neither empty nor null and then writes it into txtNominalAccount.Text. The same happens for txtNominalAccountTo. The lookup probably fills the box with the code or search value just before this, so the description clobbers it and the control ends up holding a display name instead of the account value. The nearby comment says the shared result fields are cleared afterwards, so the description is not kept anywhere else either.

The least disruptive fix is to keep the description but move it to the control's ToolTip in both places. The user can still hover to see which account was chosen, and Text keeps whatever value the earlier branch put there. I leave the empty and null guard as it is, so a missing description leaves the tooltip unchanged. The ToolTip property suggests these are WPF controls, which is worth checking. A test should confirm that after a lookup the Text holds the account value rather than the description, and that the tooltip shows the description for both the from and the to field.